The UI module's container registration fails wherever WPF is not available, for example on a build or test host without it, so nothing that depends on the module can be set up there. The module should load and build its container in that environment. Windows, view models, ribbon groups, the ribbon and its factory must keep the same lifetimes and behaviour. Ribbon groups with virtual callbacks must still run behind the document-protection, authentication and statistics interceptors. This matters because the rest of the add-in's wiring needs to be exercised without a WPF runtime.

Right now the module finds windows by asking Autofac for every type in `accessedAssembly` that `IsSubclassOf(typeof(ViewBase))`. It finds view models through `IsAssignableFrom` against `IViewModelBase` and `ITaskPaneViewModelBase`. For ribbon groups it walks `accessedAssembly.GetTypes()` itself, keeps the `RibbonGroup` subclasses, and sends any group that declares a virtual, non-final method through `RegisterIntercepted`. The other groups become plain single instances.

The windows derive from WPF, so `typeof(ViewBase)` inside the filter forces the runtime to load WPF as soon as the predicate runs. `GetTypes()` in the ribbon loop is worse. It tries to load every type in the assembly, the WPF windows included, and throws when any of them cannot be resolved. Autofac's own assembly scanning probably tolerates types that fail to load, but my predicates and my loop do not. Whether the view-model interfaces drag in WPF still needs a look. I will not rely on them in the filter either way.

For views and view models I will match on the type name, so only `t.Name` is read and nothing in the base chain is touched: names ending in "View" become self-registered windows, and names ending in "ViewModel" register as themselves and their interfaces. The cost is that any unrelated class with one of those suffixes would now be registered too. That is harmless as long as it has a resolvable constructor, but I should check the assembly for such names. A view model that does not follow the suffix would silently drop out, so the naming convention becomes a rule.

For ribbon groups I considered keeping the reflective loop and swallowing `ReflectionTypeLoadException`. That hides real load failures, so I will list the groups explicitly instead. `AppGroup` and `TestRibbonGroup` become single instances, and `RibbonIcons` is now registered explicitly as a single instance too. `DocumentGroup`, `EditorialUnitsGroup`, `LinksGroup`, `OthersGroup`, `SipLexGroup`, `DocumentDateGroup` and `AddressGroup` go through the interceptors. This replaces the "declares a virtual method" test with a deliberate choice. The groups with `[Statistics]` callbacks are the ones with virtual methods, so the intercepted set should stay the same. I still need to confirm that against the groups themselves. The downside is that a new group must be added here by hand, or resolving it will fail.

`RegisterIntercepted` becomes generic with a `RibbonGroup` constraint. The proxy is cast to `T` and registered with `AsSelf()`, so consumers asking for the concrete group get the proxy as before. Constructor arguments are still resolved from the single public constructor, so a group with more than one constructor would make `Single()` throw. That has not changed. `RibbonGroup` itself must not pull in WPF, or the generic constraint brings the problem back. That is worth a check. `WordRibbon` and `RibbonFactory` stay registered as they are.

A test should build the container in a process without WPF and resolve `IWordRibbon`. It should assert that each intercepted group comes back as a proxy subclass and the plain groups do not. It should resolve a representative view model by its interface and confirm the single-instance lifetimes hold. On a machine with WPF it should also confirm that a view still resolves as a fresh instance on each request.